The categories page borrows the sales screen's shortcuts for its own actions. The category editor saves on the finish-sale key, the archive dialog and the brand editor confirm on the pay key, search uses the focus-search key, and a new category opens on the new-sale key. If someone rebinds a sales key, the categories page changes too, and the keys read like sales actions. The page should respond to its own save, save-and-add, find and new shortcuts instead.

Today the key handler in CategoriesPageView routes every check through model.PageKeys.Matches with SalesCommand values that belong to the checkout flow. When the editor is open, FinishSale calls SaveCategoryAsync. When the archive dialog is open, Pay calls MoveAndArchiveAsync. In the brand editor, Pay calls SaveBrandAsync(true). Otherwise, FocusSearch moves focus to FindBox, and NewSale (when CanManage holds) calls BeginNewCategory. The same key therefore means different things depending on the dialog, and every binding is tied to sales behaviour.

I am switching these checks to page-level commands: PageSave for the category editor and the archive confirm, PageSaveAndAdd for the brand save (it passes true, which is probably the keep-adding path), PageFind for search and PageNew for creating a category. The order of the checks and the early returns stay as they are, so a page shortcut still cannot fire behind an open dialog. Those enum members and their default bindings need to exist in SalesCommand and in whatever builds PageKeys, and that still needs checking. I am also adding FocusName to the category and brand editor panels so the name box can take the cursor when an editor opens; the calls to it live elsewhere. A test should confirm that PageSave saves in the editor and archive states, that PageSaveAndAdd saves a brand, and that PageNew is ignored when CanManage is false.